Several spots in the road and creature code borrow named constants whose meaning has nothing to do with how they are used. A land width sets a rotation angle, and ocean and drop constants set gaps between spawned creatures. A portal timing sets when ranged creatures fire. The numbers only happen to match. Retuning any of those constants would quietly tilt the tile ring and water ripples, respace crosser lines and packs, or shift ranged attacks. Each of these spots should say what it actually means, and nothing the player sees should change.

Right now the tile ring and each ripple quad are turned by Quaternion.Euler(LandWidth, 0f, 0f). That is a width being used as a degree angle, and what it does is lay a quad flat on the road. Crossing blockers are spaced z + n * OceanStep apart. Pack members are spaced z + n * DropHeight apart, and the comment repeats "spaced DropHeight apart" as if that were a design fact. The ranged-attack window's upper bound is m_speed * DreamPortalTime + 16f, which ties creature aggression to a portal timing. None of these sites has any real link to the constant it names.

The cause is constants picked for their value, not their meaning. One option is a new, well-named constant for each case. I'd rather write the plain numbers in place: 90° for a flat quad, 3.4 m between crossers, 4.5 m between pack members, 2.2 as the speed factor for the far edge of the ranged window. Each but the 90° is used at one site, and the comments beside them can say what the number is. That keeps the change small and stops any later tuning of LandWidth, OceanStep, DropHeight or DreamPortalTime from leaking in here.

The main risk is changing behaviour by accident. Before swapping anything, I have to confirm that each constant's current value really equals the literal I write; otherwise this becomes a gameplay change. The pack comment needs rewording to "4.5 m apart". The ranged condition keeps its lower bound, m_speed * 1.2f + 8f, as it is. Only the upper bound's factor gets written out. The same pattern runs through other files: CryptWall used as a 0.6 height or flash factor, GroundTile as a 40-unit distance or 40-pixel row height, BlinkOpen as a 1.4 length or scale, LoadFadeIn as a 0.4 delay, MenuCloseTime as a 0.85 pitch or colour channel, TurnPoint, SeaBoltSpeed and ShoreRamp as GUI numbers. Those sites should be cleaned up together, with their comments fixed.

A test should pin down that the ring and ripples end up rotated 90° about x. It should check that crosser spacing is 3.4 and pack spacing is 4.5 along z. It should check that a ranged creature fires only while its distance is below m_speed * 2.2 + 16 and above m_speed * 1.2 + 8. Ideally it also shows that changing the borrowed constants leaves all of these unchanged.